At the start of a game in the living room, each parent's destination takes its depth from the other parent. That puts each walk out of its own plane. Each parent's destination should keep that parent's own depth, so it walks straight and layers correctly.

In Start, two destinations are added to ml_DestPos. The first is at (2.45, -4.3) and the second at (-1.5, -4.2). Each gets its z from f_GetPos on a parent, but the indices are crossed. Entry 0 reads ml_Parents[1] and entry 1 reads ml_Parents[0]. If destination i belongs to parent i, which the indexing probably implies, each parent walks toward a point at the other parent's depth. That shifts it out of its plane while it moves, and it can end up sorted in front of or behind the wrong things. The fix is to read ml_Parents[0] for entry 0 and ml_Parents[1] for entry 1. I also reword the comment to say the z comes from each parent's own position.

I'm not swapping the x/y pairs instead. That would change where each parent ends up on screen, and the screen targets aren't what's wrong. The code still assumes at least two parents, as the comment says. I should still check that whatever reads ml_DestPos pairs index i with ml_Parents[i]. A test should check that after Start, each destination's z equals the matching parent's starting z, and that x and y stay as they are.